Several methods in TerritoryModel use vague local names such as `num` and `meta2`. Examples are the time-limit notice setup, GetKillAvaterCount, the territory HP percentage text and GetHaveTerriCount. Readers have to trace each variable to learn what it holds. In the HP percentage code this matters most, because the count is also the key into `TerHpPctFixed`. I want these locals renamed so each name says what it holds: a notice meta, a count, or the number of territories the owner holds. Behavior must stay exactly the same. This is a readability cleanup only.

Several methods in this class reuse the same vague local names. In the time-limit notice setup, the result of querying `DBName.TimeLimitNoticeDB` is stored in `meta2`. Its `SecondSort` becomes `data.sort`, and the object itself is assigned to `data.meta`. GetKillAvaterCount counts triggers whose `MarkType` is `AddBuff` and whose `Statues` is at or below the current dungeon `State`, and it stores the tally in `num`. The HP percentage method counts the entries in `_territoryInfoList` whose `OwnerId` matches `info.OwnerId`, also into `num`. It then uses that value both as the `ContainsKey` argument and as the index into `gm.TerHpPctFixed`. GetHaveTerriCount counts territories owned by a guild id, again into `num`.

None of these behave wrongly. The need is that the names carry no meaning. `meta2` suggests a second meta exists somewhere, and the rest of that block does not make clear whether one does. In the HP method, a reader sees `gm.TerHpPctFixed[num]` and has to scroll back to learn that the key is the owner's territory count. The comment above it says exactly that, so the variable name should match the comment.

I am keeping this to pure renames: `noticeMeta` for the queried meta, `ownerTerriCount` in the HP method where the owner relationship matters, and plain `count` in the two methods whose names already say what is counted. I am deliberately not restructuring anything, even where the code invites it. The HP method and GetHaveTerriCount run the same counting loop, so the HP method could call GetHaveTerriCount(info.OwnerId). That would depend on `OwnerId` having a matching type and would change more than a naming pass should, so I am leaving it for a separate change. I am also not touching the null handling on `noticeMeta`. The cast with `as` can yield null and `SecondSort` is read without a check, but the existing comment states that a row must exist, and adding a guard would change behavior.

For edge cases, I only need to make sure every use of each renamed local is updated within its own scope. That covers both uses of `ownerTerriCount` in the `ContainsKey` check and in the indexed subtraction, plus the increment and the return in each counting method. Each rename stays inside its method, so there are no collisions with fields or other locals. Since the names are locals, callers are unaffected and no other file needs to change.

Tests should pin down that behavior is identical. GetHaveTerriCount should return the same count for a guild owning zero, one and several territories. The HP text should give the same percentage string when the owner count is a key in `TerHpPctFixed` and when it is not. GetKillAvaterCount should produce the same result across dungeon states, and the notice event should still get `SecondSort` as its sort and `-2` as its jumpId.